The cut parsers call the beam-plane and position lookup helpers with output-only arguments, so any default a caller sets beforehand is simply overwritten. Those helpers now take their results by reference. Every call site needs to match that, while keeping current parsing behavior.

In this parser I declare leftSidePlane and rightSidePlane as null, and oppositePosition as CutPosition.None. Then I pass them as out to FindLeftRightSidePlanesForCutPossition and GetOpositePlane. With out, those starting values mean nothing, because the callee must assign before returning. The helpers are moving to ref parameters, probably so a caller's seeded value can survive when no match is found. Once that happens, these out call sites no longer compile. The fix here is to pass the same variables by ref. They are already initialized, so ref's definite-assignment rule adds no new declarations.

Other parsers need the same update. Any local that was declared without an initializer, like temporaryAnglePlane or left and right in the round-hole parser, now needs an explicit null. The existing null checks on leftSidePlane, rightSidePlane and oppositePlane stay as they are. A test should confirm that when a beam yields no side planes, leftSidePlane stays null and the parser skips the cut. It should also confirm oppositePosition stays None when no opposite plane exists.